When the mode combo box is on its third entry and a table is pasted, title rows in the second grid are centred but look exactly like ordinary rows. Title rows should get a light shaded background (misty rose) and other rows none, so titles are easy to pick out.

The current test, RefreshGridAlignment_GivesTitleRowsTheTitleAlignment, selects index 2 in ModeComboBox, pastes JobTests.Table and checks that rows 0 and 1 of SecondGrid inherit MiddleCenter alignment for columns 0 through 3. So title rows already get their own alignment, but nothing marks them visually. The wanted behaviour is a background colour: MistyRose on a title row and nothing on a normal one. Because the shading belongs with the alignment, I mean to apply it in the same pass that sets title alignment, probably RefreshGridAlignment, and not in a separate formatting event that could fall out of sync with it.

I need to check that cell styles are set back when rows stop being titles, so that an ordinary row is left with an empty BackColor and not a leftover colour. The test gets a new name to cover both effects. It asserts that cell (2,1) has Style.BackColor MistyRose and cell (2,2) has Color.Empty. Reading Style rather than InheritedStyle checks the cell's own setting, so a default row style cannot hide a missing colour. The existing alignment checks stay as they are.